The Gumbel method (CalcPhase 3) gives unusable results after start-up. Starting the program calls ResizeArrays(1), and that leaves no reduced mean, reduced deviation or sample size for KSUB2 to look up. Gumbel estimates for any record length therefore come out wrong. The table should hold correct values as soon as the arrays are set up, for every sample size KSUB2 supports, so that Gumbel estimates are right from the first run.

ResizeArrays(1) allocates fresh zeroed arrays for the whole analysis and discards earlier results. Nothing in that branch fills the three Gumbel lookup arrays, PlaceholderCounts, ReducedMeans and ReducedDeviations, so after start-up they probably hold zeros. When KSUB2 matches the number of years against PlaceholderCounts and reads yn and sn, it finds no proper entry. A reduced deviation of zero would also break any division by sn.

I will fill the table right after the other ReDims in the SETERASE = 1 branch, since every start-up passes through there. I will compute each entry from its definition instead of typing in a printed table. For sample size n, the values are the mean and the population deviation of −ln(−ln(i/(n+1))) for i = 1 to n. Computing them avoids transcription errors in 130 numbers, and the test's expected values can be derived the same way. The layout has to match what KSUB2 searches: rows 1 to 51 hold n = 10 to 60 one by one, and rows 52 to 65 hold 70 to 200 in steps of 10. I still need to check that these arrays are dimensioned to at least 65 and that KSUB2 really expects this order.

On edge cases, i/(n+1) always lies strictly between 0 and 1, so both logarithms stay finite. The division is floating-point, so integer truncation is not a concern. I will also update the summary comment of ResizeArrays to say the Gumbel table is filled, not zeroed. A test should run Gumbel on the 15-year sample file after ResizeArrays(1) and check the estimates against values worked out independently from the textbook formulas. It should also confirm that n = 15 resolves to the right row.